Event goals arrive as numeric goal ids "0" to "26", the ids UIInfo.GetActivityRequirementById describes, but our requirement kinds don't follow that numbering. An id can therefore check the wrong progress, and competition play count has no kind at all. Each goal id should select its matching requirement.

Today ActivityRequirementType lists its kinds in its own order. It starts with NewPlayer and FirstLogin, puts PassLevel before the play-time kinds, and ends with BuyWeaponBatCount, BuyWeaponChainCount and BuyWeaponCactusCount. It has no kind for competitions played. Casting a goal id to the enum therefore lands on the wrong kind for most ids. The fix is to reorder the members so each value equals its goal id. That means inserting CompetitionPlayCount, moving PassLevel, NewPlayer, FirstLogin, UnlockMotor and UnlockMotorCount to their id positions, and swapping Cactus and Bat. I prefer this over a separate id-to-kind table because a table would be one more list to keep in step. The per-kind counters class will mirror the same order.

Reordering looks harmless to saved progress, because the comment says counters are saved by name. Still, I need to check that nothing stores or sends the integer value of a kind. CompetitionPlayCount also probably needs something that increments it, which I still need to look for. A test should confirm the enum has 27 members. It should also confirm that, for every id from 0 to 26, the kind with that value is the one GetActivityRequirementById names.